The test checking that minimum and maximum skip a NaN at the start of the range still builds its whole statistics controller by hand. That means a full input data set with four empty trace collections, plus option writes for the range. Other tests in the file use shared test helpers. This one should too, so it stays short and readable and follows their conventions.

Right now MinimumAndMaximumSkipANotANumberAtTheStartOfTheRange fetches the TraceCollection from KnownSpectra.CollectionWithLineInFirstTrace() and sets the first sample of the first trace's spectrum to NaN. It then creates a StatisticsAnalysisController and fills an AnalysisInputDataSet with default SoftwareSettings, the spectrum traces and four empty TraceCollection(4) instances. Finally it writes XMin and XMax directly into controller.Options.Parameters as PhysicalValue in wavenumbers. Only the spectrum and the 6000–7000 range matter to the test. The rest is setup noise that probably already lives in the AnalysisTraces helpers, Controller and SetRange.

I'll take the ISpectrum from the first trace and set Value[0] to NaN on it. Then I'll pass it to AnalysisTraces.Controller together with a new StatisticsAnalysis, and call AnalysisTraces.SetRange(controller, 6000, 7000, Unit.wavenumbers). Holding the controller as IAnalysisController is enough, because Update() is the only call made on it and the result is still cast to StatisticsData. I still need to check that Controller builds an equivalent input set, with default settings and the spectrum in SpectrumTraces, and that SetRange writes the same XMin/XMax parameters. Otherwise the test would quietly change what it pins down, which is that min and max ignore the leading NaN. The assertions stay as they are.